The AI master setup for Lucana has a helper for adding skill drivers that takes a minimum distance, yet every driver passes zero for it. The extra argument makes each call longer and suggests a distance band that never exists, which misleads anyone tuning the AI. I'd like the helper to stop asking for a value that is always the same, and the driver calls to read as just name, slot, maximum distance and movement. The AI must behave exactly as it does now: same drivers, same order, same ranges, same movement types.

Right now the master gets five AISkillDriver components through AddDriver: RingClose, PulseAway, SwitchForm, Throw and Chase. Each call passes 0f as minDistance, then a maxDistance of 6, 8, 30, 60 or positive infinity, then a movement type. AddDriver copies minDistance onto the driver directly. Because no driver ever uses a floor, the parameter carries no information and suggests a tuning knob that nothing uses. The helpers in the skills and skins modules have the same problem: the hidden flag and the unlockableDef argument are optional and probably never set by any caller, so I'm trimming them in the same pass.

The simplest fix is to drop the parameter and the assignment. I could keep it as an optional argument defaulting to zero, but that keeps the dead knob. I could also keep the explicit assignment of zero inside the helper, but that only makes sense if the component's own default differs. AISkillDriver.minDistance is probably zero by default as a plain float field, but I need to confirm that on the component before I rely on it. If the default turns out to be nonzero, I have to keep setting zero inside AddDriver.

Order matters because the AI picks the first driver whose conditions pass, so the five calls must stay in the same sequence with the same max distances. For the other helpers, I need to look for every caller that passes hidden or an unlockable and make sure none remain. A test should check that the master's drivers, in order, have the expected names, slots, max distances and zero min distance, so that any change in the defaults gets caught.